Screens that close behind a black fade each hand a different GameFlow (or GameContext) method to Ui_Loading as the completion action: OnFadeComplete, Play_BgmLoop, OnTransitionDone, Resume, GoBack, ResumeFlow and others. The game should resume through one consistent path after every such transition. That keeps post-fade behaviour predictable and easier to maintain.

In this file, the camp dispose fade (FadeInWithCallbacks), ShowCampLoadingAlt (FadeOutWithCallbacks) and ShowEndLoading (CrossFadeWithCallbacks) each pass a teardown action first, then GameFlow.OnFadeComplete as the second callback. Other screens pass their own choice in that slot, such as Play_BgmLoop, OnTransitionDone, EndLoading or GameContext.ReturnToMap. The teardown argument, the Color.black colour, the bool and the two numeric arguments are all fine. The resume action varies, so what happens after the fade depends on which screen you close.

I'll route every one of these to a single GameFlow.ResumeGame and leave the teardown callbacks and other arguments as they are. I'm not adding yet another wrapper per screen, because that would keep the scatter. ResumeGame has to cover what the old variants did; for example, the chest screens relied on Play_BgmLoop to restart background music, and I still need to check that. The camp screen also moves Dispose2 from GameContext to GameFlow. A test should check that each transition runs its teardown, then ResumeGame once.